The undo journal's load and save paths each spell out their own 8 MB JSON length limit. They only agree because someone keeps both literals matched by hand, with a comment asking for it. If either one changes alone, Save can write a journal that Load then treats as empty, and undo history is silently lost. Load and Save should share a single limit so they cannot drift apart.

Today the load method builds a JavaScriptSerializer with MaxJsonLength set to 8 * 1024 * 1024 and deserializes into List<UndoEntry>. Save builds its own serializer and assigns the same product again. A comment on the load side says it matches Save so every written journal reads back, but nothing enforces that. The failure is quiet. If Save's limit were raised and a journal grew past Load's limit, deserialization would throw, and the bare catch would return an empty list. The user would see no undo history and get no error.

I'll add one private const int next to JournalPath, with a short comment saying both sides use it. Then I'll point both serializers at it and drop the now-redundant comment in the load path. I'm not introducing a shared serializer factory. The two sites set the property in different styles, and a single constant is the smallest thing that ties them together. Save's comment about the default limit being lower and the 500-entry journal still applies, so I'll leave it. Behaviour should be unchanged because the value stays the same. A test should round-trip a large journal through Save and Load and check that the entry count survives.